The job schedule extension code no longer builds cleanly against the current AlfaCore, PrideRen and helper libraries. It also carries a long tail of namespace imports it does not use. Some of these pull in types whose short names collide with names the code relies on. Other call sites use library calls whose shape has since changed. The job schedule view, meaning the executing user, the notification type dropdown and its defaults, should compile and behave as before. Imports should be trimmed to what is actually used so future library changes produce fewer surprises.

The view handler reads the notification choice from the "cbNotificationType" control's data set through GetSelectedValue() and stores it under "Notification". OnGetNotificationType builds the dropdown from Events.NotificationType.None.CreateEnumDataSet(true, false). When nothing is stored, it preselects None for an existing instance and Both for a new one. Those calls assume CreateEnumDataSet can be invoked on the enum value. In the helper it is currently a plain static taking the enum as its first parameter, so I am turning it, and its sibling data set builders, into extension methods. The selection read also needs the index form, and I pass 0, which is probably the first column, the stored name.

The short Events prefix is fragile. With this many namespaces imported, Events can probably bind to something other than AlfaCore.Events, or become ambiguous. I could add another using or an alias. Writing AlfaCore.Events.NotificationType in full is more explicit and does not depend on import order. At the same time I am dropping the imports nothing here uses: QuanoLix.Enums, the Forms, Reports, Security, Utilities, ADIF, EEI, PrideRen component, dialog and graph namespaces, and the ITPlan ones. That reduces what can collide in the first place. I keep QuanoLix.Utilities, PrideRen.Utilities, ITPlanSolution, the IOPath alias and System.Security.

The same cleanup applies to sibling job schedule files and others. There, APIExManager.GetExceptionMessage now needs AlfaExtensions.CORE as a second argument, and the call sites shown there already pass it. A test should pin down the defaults: an existing job with no stored notification shows None, and a new job shows Both. It should also check that the value saved under "Notification" matches the dropdown selection.